Some machines build the multi-engine win-line combination feature set with extra arguments: a minimum line length (one machine passes 1), and a minimum number of matches to win plus a flag to show icon-group wins (another passes 1 and true). The constructor does not accept these, so those machines cannot be built against it. The constructor should accept these forms and keep the values. Win-line behaviour stays driven by the server response.

Today MultiEngineWinLineCombinationFeatureSet takes the win-line mappings, an optional icons provider, special sound icons, the engine count, a filter, a sorter, withJoints and a main DataBuilder. It has nothing for line length or match thresholds. The win lines it handles come from the response, so a minimum length or match count has nothing to act on here. What is missing is only signature compatibility: machines that pass these values fail to compile. I plan to add three trailing optional parameters, minLineLength and minMatchesToWin as ints defaulting to 0 and showIconGroupsWin as a bool defaulting to false. Appending them with defaults keeps every existing positional and named call valid. They get stored in get-only properties MinLineLength, MinMatchesToWin and ShowIconGroupsWin next to Priority and EngineIdxs. I also plan a doc comment saying they are stored only and nothing reads them.

I considered making the values filter or trim combinations, but that would change which wins are shown compared with the response. It would also duplicate work the server already does, so I keep them inert. Machines that use positional arguments after mainBuilder need a look to confirm their ordering lines up. Calls using named arguments are fine. A test should construct the set with the 1 and 1,true forms and check that the properties hold those values. It should also check that combinations produced from a response are identical with and without the new arguments.